The call to the Oracle procedure through this DAL path (the anonymous block that passes FIRMNUMBER and OPTIONFLAG) never gets back the procedure's result. The procedure's result needs to come back to the caller, so the outcome of the Dalvezo interface call can be checked and logged instead of being lost.

Right now the code builds an anonymous PL/SQL block by string concatenation. The firm number goes in as a quoted literal with its single quotes doubled, and null becomes an empty literal. The block then closes right after OPTIONFLAG => '0'. Because nothing in the call captures an output, whatever result the procedure produces is thrown away. I'll add a named P_RESULT argument to the end of the call and bind it to :p_result, instead of putting a literal there. This is the only way an OUT value can come back through the command that db.GetSqlStringCommand builds.

The SQL text alone is not enough. A bind variable called p_result has to be registered on loCmd as an output parameter, with a type and size that match the procedure's declaration. After execution the value has to be read back. I still need to check that the procedure actually declares a parameter named P_RESULT and look at its type. I also need to check that the provider accepts colon-prefixed binds in anonymous blocks. A test should cover two things: the command executes with the output parameter present, and the returned value reaches the caller and the log. An apostrophe in the firm number should still be escaped correctly.